The constant described as the maximum preset tone name length is reused as a table index, a SysEx size and address stride, and a user list size. Changing it would silently break unrelated code. Each value should mean one thing, with the MIDI device name length named as such.

Today `MaxPNameLen` is documented as the preset tone name length. It is used as the `PresetToneTable` index for the "ExPCM: HQ GM2+HQ PCM" bank, as the SysEx size byte, and as the per-part address stride. It also sets the last `UserSize` entry. The two MIDI caps structs here hard-code `SizeConst = 32` for `szPname`. Some comments already drift from the truth. One claims the studio set name limit is `MaxPNameLen`. Another works through an example with `MaxPNameLen` at 16, which gives LSB 18 when the real stride of 32 gives 34. The value really belongs to the winmm `MAXPNAMELEN` field. So I am redefining the constant as that and using it only for `szPname`.

Every other use gets its own literal: 32 for the table index and the SNA size, 0x20 for the address bytes, and 16 in the name comment. I am not creating one constant per meaning, because these are fixed hardware addresses and table positions. Because 32 equals 0x20, no emitted byte or index changes.

I still need to check that the constant is reachable from these structs. A test should pin down three things: the marshaled size of both structs, device names up to 31 characters plus the terminator, and unchanged SysEx addresses for parts 0 to 15.